The Powerbox Manager's live-data window and the other plug-in forms sit in the global namespace and use names that no longer match the rest of the code: the shared worker base form, the connector cache type, the machine-name helper and the event-mode values. That blocks the new UI tests, which need to reach the plug-in's windows through the NORREFEN.SelraTor.PowerboxManager namespace. The forms should live in that namespace under their expected names (the live-data window as FrmLiveDataViewer). Building and behaving exactly as before is what makes them reachable from the test project.

Today this form is declared as ConnectorViewForm and derives from BusyForm, with no namespace at all. The progress window next to it is in the same state, as ProgressDialog deriving from BusyForm. The new test project opens the main window as FrmClusterManager from NORREFEN.SelraTor.PowerboxManager, and it reaches fields and toolbar tools by name through reflection. So the plug-in's forms have to sit in that namespace under the names the tests and the rest of the plug-in use. I give this file a file-scoped namespace, rename the class to FrmLiveDataViewer, and derive it from FrmWorker.

The base class name is not the only thing that changes. FrmWorker's members are named differently from BusyForm's. The running-state override becomes SetGuiElementsRunningState, the background launcher becomes StartAction, and the busy bracket becomes SetActionStarted and SetActionFinished. The progress window gets the same renames, so I keep this form consistent with it. The behaviour of each call stays as it is. The override still does a synchronous Invoke when called off the UI thread, so the caller continues only after the indicator and grid state have changed. The bracket still covers only the download, so the busy state ends before any error dialog or grid reload. SynchronizeFile still returns true at once and leaves the real outcome to DownloadAndLoad. I also update the comments that name the old methods, so they keep describing the code correctly.

The rest of the file refers to types by names that no longer line up. The per-connector cache type becomes ConnectorInformation. That covers both dictionaries, the entry built in the cache-adding method, and the lookups in the value decoding and in the send path that finds a connection string with the "-Out" suffix. The header caption now gets the machine name from DisplayHelper.GetDisplayMachineName instead of ConfigurationHelper.FindPbxNameByAddress. I still need to check that both return the same display name for an address. The event-mode filter appears three times: in the flat view and in both layer-view loops. It compares against SelraTorEventMode.Automatic and Manual, and as far as I can tell the enum's members are now All and Selected. The meaning stays the same: a connector gets a row only when its function block's mode is one of those two. It still enters the cache first, so values sent to it can still be decoded.

One subtle point comes from adding the namespace itself. Inside NORREFEN.SelraTor.PowerboxManager, a bare Convert probably no longer binds to System.Convert unambiguously, because some other type or namespace under NORREFEN may be picked up first. I qualify the hex formatting of the byte array as System.Convert.ToString. I could add a using alias instead, but the full name at the one call site is the smaller and clearer fix. The other bare framework names in the file should also be checked after the build.

I chose renaming over a thin wrapper or a second class. A wrapper named FrmLiveDataViewer could derive from the old form, but then two names would exist for one window. The reflection-based tests also walk the type hierarchy for field names, so an extra layer would add noise. The designer partial for this class has to get the same namespace and name, or the two halves will not join. That file, and every place that constructs ConnectorViewForm, still needs a look.

The tests should pin down several things. The window opens through the namespace-qualified type. Only connectors whose mode is All or Selected get rows, while the others are still decoded. The header caption shows the display machine name and the configuration name. The busy state clears before a download error is reported, and the running-state override gives the same result when called from a worker thread.